Several UI test classes each carry their own private helper for pressing a toolbar button on a form, and the copies have drifted. One assumes the toolbar is always named "Tsp_Tools_Bars", another makes every caller pass the toolbar's name as well as the button's, and another casts the item to a button type. Clicking a toolbar button is the same act in every test, so there should be one shared way to do it that needs only the form and the button's name, whatever the toolbar is called. The users-and-permissions tests should switch to it and drop their local copy.

Today UsersPermissionsTests has a private Shared Click(Form, Item_Name). It looks up the ToolStrip named "Tsp_Tools_Bars" through UI.Control, takes Items(Item_Name), calls PerformClick and then UI.Pump. That works here only because every form these tests drive (Frm_Cadastro_Usuarios, Frm_Cadastro_Permissao_Menu, Frm_Cadastro_Cnf_User_Access_Profile) has a toolbar with that exact name. CompanyErrorParametersTests has its own Click(Form, Bar, Item), because its parameters dialog uses "Tsp_Barra_Opcoes". SegmentTests has yet another copy that casts to ToolStripButton. These are three spellings of one operation, and each new test class tends to add a fourth.

The shared version belongs on the UI helper, next to UI.Control, UI.Pump and UI.Messages. Its signature is UI.Click(Form, Item), with no toolbar name. The item names already identify their toolbar ("Tsp_Tools_Bars_Tsb_Save", "Tsp_Barra_Opcoes_Tsb_Salvar"), so making callers repeat the bar name is redundant. I thought about parsing the bar name out of the item prefix, but that ties the helper to a naming habit. Searching every ToolStrip on the form for an item with the given name is simpler and holds up better. I will search the items themselves and not use Items.Find with the recursive flag. The comments in the other test classes note that under Mono this does not descend into drop-down items, and toolbar buttons sit at the top level of their strip anyway.

The pump after the click has to stay. Much of what these tests assert only happens once the click's handlers have run and their message boxes have been recorded: UI.Messages holding "Perfil gravado com sucesso!", the deletion confirmation, and the validation texts in the invalid-user case. If the shared helper left the pump out, those assertions would read an empty or partial list. The helper also should not cast to ToolStripButton. Accepting any ToolStripItem covers split or drop-down buttons if a form uses one. If no item matches, the helper should fail with a message that names the item and the form, not with the bare NullReferenceException the current Items(name) lookup gives when the name is misspelled.

In this file the change is mechanical. I remove the local Click and turn every call into UI.Click with the same two arguments: New, Save, Search and Exclude on the users and profile forms, and Saved and Closed on the access-profile form. Txt, Node, Press_Enter and the other local helpers stay as they are, since they are not about toolbars. The other test classes switch over as well, and the Company tests lose the bar argument. Their private Login and Open_Menu workarounds for Mono probably move into Program.Login and Program.Open_Menu too. I need to confirm that, because these tests already call the Program versions directly and depend on them behaving the same way.

One subtle case is Frm_Cadastro_Cnf_User_Access_Profile. It uses Tsb_Saved and Tsb_Closed, and after Closed the test reopens the form through the menu. The close click runs on a form that is being disposed, so the lookup has to happen before PerformClick and must not touch the form again afterwards. Pumping afterwards is still fine.

No new test is strictly needed, because every existing toolbar interaction now goes through the shared helper. Still, a small test that clicks a button on a toolbar not named "Tsp_Tools_Bars", and one that checks a clear failure for an unknown item name, would pin down the two behaviours the consolidation depends on. The users and permissions tests should then pass with the same message sequences as before.